Queue names like "incoming", "incoming-sb", "incoming-lb" and "incoming-general" are hard-coded as string literals wherever the HighLow, backgammon and tournament code publishes messages. Changing a queue, or pointing a build at different queues, means hunting down every literal, and any one that is missed sends messages to the wrong place. Each queue name should be defined once and used everywhere.

In this file, two HighLow publish paths call AMQPConnectionManager.Instance.Publish with the literal "incoming". One is the send that stores userNumbers into localNumbers only after Publish returns. The other is inside a try block that clears the numbers only after a successful send. The other HighLow handlers, the short and long backgammon handlers (including their IncomingQueue overrides) and the tournament lobby ping all repeat their own literals in the same way. I give AMQPConnectionManager one shared field per game queue and have every caller read it, so the name lives in a single place.

For this file I swap only the queue argument. The ordering of localNumbers and the clear-after-success logic in the try block stay as they are. The new field for HighLow has an unclear name, ralvevexIncomingQueue, so I still need to confirm its value is "incoming" and that the backgammon and tournament fields hold their old values. A test should check that each publish path still targets the same queue string as before.